Several corporation hint methods in this class no longer compile against the current signatures of the helpers they call. GetBestCardsToMoveFromHQToRnD, GetBestCardsToMoveFromArchivesToRnD, GetBestTrashChoice, GetBestTrashChoices and GetBestNonAgendaCardToMoveToHQOrNull are called with argument names or arguments those helpers no longer accept. The project is being brought in line with the current engine and helper APIs, so these calls need to build again. The hints should keep choosing the same cards: the same HQ-to-R&D count, the same Archives selection, the same trash limit and the same move-to-HQ check.

Right now cba, cbb, cbd and cbq call their helpers with named arguments: keepRustyAgenda, preferredMaximumAssets, preferredMinimumAssets, whoWantsBestChoice, maximumTrashCost and forceMoveToHQ. C# binds named arguments by parameter name, so once a helper's parameters are renamed or dropped, each of these calls fails to compile. The same kind of drift shows up across the project: constructor argument names have changed, RunState.NotActive is now RunState.None, and IsCardDrawNeededByServer is now IsCardDrawNeeded. This file is one piece of that catch-up.

For most of these calls I'll pass the values by position: true and the clamped count, then 3, to the HQ mover; 0 and 3 to the Archives mover; 2 to GetBestTrashChoices. That drops the dependence on names. The risk is that several of these parameters are adjacent ints, so if the real parameter order differs the compiler won't complain and the hint will quietly change. I need to check each helper's current signature before trusting the positions. For GetBestTrashChoice I'll keep a named argument and use the current name, trashingPlayer, because it still reads clearly for the side parameter. GetBestNonAgendaCardToMoveToHQOrNull apparently no longer has forceMoveToHQ, so I'll call it with just the game state and R&D deck. Its default behaviour still needs a look to confirm cbq answers the same way it did.

The HQ branch keeps Math.Min(3, hand count minus hand size) unchanged, so it can still be zero or negative. The comment says the count is passed through as given, and that should stay true. Tests should pin down four things. The HQ branch never returns more than that clamped count. The Archives branch honours its 0 and 3 bounds. cbd respects the limit of 2. cbq is true exactly when R&D holds a non-agenda card the helper would pick.